Every image type has to write its own image-creation flow and its own key-file handling, even though most of them do the same thing: validate the input files, then package them. The same is true for writing the plain key file. This duplicates code and makes new image types tedious to add. The base class should provide this common behaviour, and types that need something different should still be able to replace it.

Right now the base class declares both `CreateImage` and `CheckKeyFile` as abstract. That forces every derived image class to supply the whole sequence itself. I'll make `CreateImage` virtual with a fixed order. It first checks file sizes, then confirms the files to program. If either step returns false, it returns false without packaging anything. Otherwise it calls `BuildOtapPackage`, which stays abstract, and returns true. The two checks become virtual hooks that default to true, so a subclass only overrides the step it cares about. I prefer this to a shared helper that each subclass must remember to call, because the order of the steps then lives in one place.

`CheckKeyFile` becomes virtual. By default it writes `options.Content()` to "key_file.key" under `options.Identifier()` through `Crc32Calculator.WriteTextFile`, and returns that method's result. Signed tool variants override it to add their images and bd script. I still need to check that `System.IO` is imported for `Path`. I also need to go through the derived classes and remove the bodies that now duplicate the default, keeping the real overrides.

Tests should show that `BuildOtapPackage` is not called when either check fails, and is called once with the same files when both pass. They should also confirm that the default key file lands at the combined path with the options content.